The host's asset loader keeps its own copy of the rule for which fields Unity serialises, and the builder code keeps another. The two can drift apart, so loading an asset could fill a different set of fields than the builders expect. Resolving "prefab:" references also checks the car prefabs first and the general registry second, so there are two places to look for one name. Several helpers are unused. The goal is one serialised-field rule and one prefab lookup by name, with the dead helpers gone and loading behaviour unchanged.

Today FillFields walks SerializedFields, a private copy of Unity's rule. It takes public or [SerializeField] instance fields, skips init-only and [NonSerialized] ones, and stops at the engine base types. Build already has a Fields helper that the builder-side check Unwired iterates, so the same question has two answers in two places. I'll point FillFields at Build.Fields and delete the local copy. Before that I need to check that Build.Fields applies the same filter and the same base-type cut-off. If it stops at a different ancestor or treats readonly fields another way, loaded assets would quietly pick up or lose fields.

The "prefab:" branch tries CarPrefabs.Find and falls back to Prefabs.Get. I want a single registry, so the loader should ask only Prefabs.Get. That only holds if every car and wheel prefab the loader can be asked for is registered with Prefabs under the same name, and that still needs a look. The existing null check and KeyNotFoundException message stay as they are. The car builders' private Root becomes Build.Prefab, and the daily and online bang effects go through RaceScene.Effect instead of inline lambdas that add a ParticleSystem, which is probably what Effect does too.

Helpers that nothing calls go: the generic Blank<T>, CarPrefabs.Get, Build.Unwired and Scenes.Names. I should search for callers first, since losing Blank<T> or Scenes.Names breaks any caller still using them. A test should load an asset with public, [SerializeField], private, readonly and [NonSerialized] fields and check which ones are filled. It should also resolve a car prefab through a "prefab:" reference.